The FormularModul form still reaches its translation helper and user management through the old `Fenvito` and top-level `Benutzerverwaltung` namespaces. Those now live under `WindowsControlLibrary`. The form has to compile against the moved library, with translated captions and messages working as before.

The form's translated strings all go through fully qualified calls to `Fenvito.Globalization.Sprachtools.Translate`. There are three of them, in two places. One is the "Es wurde leider kein passendes Formular gefunden." warning, with its "Achtung" title, shown when `zdt1.RowCount` is zero. The other is the `Caption` setter, which formats "Formularansicht: {0}". Since the globalization code now sits in `WindowsControlLibrary.Globalization`, these references no longer resolve. I'll rewrite them as fully qualified `WindowsControlLibrary.Globalization.Sprachtools.Translate` calls. The format strings and arguments stay exactly as they are, so the existing translation keys still match. I'm using full qualification instead of a `using` directive to match the style of the sibling forms and to avoid ambiguity with other `Sprachtools` types.

Code in this file that refers to `Benutzerverwaltung.User...` expects `Benutzerverwaltung` to be a namespace prefix. I'll add a `using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung;` alias so those references keep resolving without touching each call site, the same approach the other modules take. The remaining `using` lines in this file still need a look in case they point to moved namespaces. A build, plus opening the form with no matching Formular, is enough to confirm the warning text and window title still appear.